Some comments in the return-item matching code name controls by identifiers that don't exist, such as kpR9lQeCffq and kTD9li1G0p3. A reader can't tell which list view or combo box the warning is about. The comments should name the real controls the code uses, so the notes stay useful when someone edits this code.

MatchesSelectedId1 compares item.Id against int.Parse of the Tag text of LV1_returnPays.SelectedItems[0]. Its comment warns that this needs a selected row and a Tag that parses as an int, but it calls the list kpR9lQeCffq. MatchesProductName compares item.ProductName with CMB3_codeTitle2.Text, and its comment calls that box kTD9li1G0p3. Neither name matches anything in the code beside it, so the comments point nowhere. The fix is to change only the names in the comments to LV1_returnPays and CMB3_codeTitle2.

I'm leaving the code itself alone. The preconditions are still true: an empty selection still throws, and a non-numeric Tag still fails in int.Parse. The name comparison is still exact and case-sensitive. The same kind of stale name probably appears in other comments across the Factor forms, so those need the same check. Since this touches only comments, there is nothing for a test to pin down, and a build confirms nothing else moved.